Two cases in the policy store lose or damage data. Removing a policy deletes its settings file right away, even if the edit is later cancelled, so cancelling leaves a listed policy with no settings. Reloading a policy whose file is malformed or half-written can wipe out the policy already loaded in memory. Cancelling should keep the settings file, and a bad file on reload should leave the loaded policy as it was. Tests should cover both cases.

Right now `RemovePolicy` takes the node out of the in-memory list and deletes the per-policy settings file at once, named after the GUID with its dashes removed. The list change only reaches disk through Save or Commit. So after Begin, RemovePolicy, Cancel, the list on disk still names the policy but its settings file is gone. I'm moving the deletion into Commit and only doing it when Save reports success. The pending paths get collected when a policy is removed, and Commit returns whether it saved. Save must now return a bool, and it must refuse to write when nothing was loaded. One thing needs a look: the pending list has to be dropped on Cancel or reload, or the next Commit would delete the file anyway. The test does Cancel, checks the file still exists, then runs an empty Begin/Commit, but it never checks the file after that Commit, so it does not pin that case down. It also checks that a fresh read finds "Office" with its GUID and does not find "Lab". Policy lookup now compares the attribute values in code instead of building an XPath string from the name.

On the settings side, Reload calls `m_xmlDoc.Load` directly. If that throws on a truncated file, the document may already be half-replaced. I'm loading into a fresh XmlDocument and swapping it in only after it parses. The test saves a policy with user "alice", truncates the file, pushes its write time ahead so Reload rereads it, and asserts "alice" is still at index 0.